A savegame file that was cut off while being written, for example an empty newest file, should not cost the player their other games. When loading, the game should fall back to the other, older savegame file, so the load list still shows the earlier players' games.

Savegames live in the data folder's SaveGames directory, and judging by this scenario there is more than one file there. Loading probably trusts the newest file, so a file left empty by an interrupted write would yield no games at all, or even throw. What needs pinning down is the fallback: if the newest file can't be read, the older one is used. I'd rather check that behaviour end to end than put a unit test on a parsing helper, because what the player sees is the list behind "Load Game". This needs a look at the loader itself, too.

The test creates two games, saved one after the other as "Ann" and then "Ben", using the existing NewGameSaved helper. It picks the newest file in SaveGames by last write time and truncates it to zero bytes, the way an interrupted write would leave it. It then opens a fresh Session on that data folder, clicks "Load Game", and asserts that the output still contains "Ann - ". Ordering the files by write time needs System.Linq. If the write times ever come out equal, the choice of newest file becomes ambiguous, so the test relies on the two saves getting distinct times.